On the server console, the Watch Folder and Advanced Import tabs, and the E-mail Capture list, have New, Edit and Delete buttons that do nothing today. Double-clicking a row does nothing either. Administrators cannot create, change or remove these jobs from the console.

The buttons should work. New and Edit should open the wizard or the e-mail capture dialog, and a double-click on a row should do the same as Edit. Delete should ask for confirmation and then remove the job. Each list should refresh afterwards so it shows what is stored.

frmServer already fills the watch folder, advanced import and e-mail capture grids. FillWatchFolders takes a flag that picks advanced or plain, and FillEmailCapture reads EMAILCAPTUREID, CAPTURENAME, DESCRIPTION, PROTOCOLTYPE and ISENABLE from EMAILCAPTURE. The buttons on those tabs have no handlers, so clicking them does nothing: cmdNewWatchFolder/cmdEditWatchFolder/cmdDelWatchFolder, btnNewAdvImp/btnEditAdvImp/btnDelAdvImp, and btnEmailSave/btnEmailEdit/btnEmailDelete. The grid views have no handlers for DoubleClick either. The gap is simply missing wiring.

Watch folders and advanced imports use the same wizard, frmWatchFolderWizard, and the same tables. The difference is only the advanced flag. I don't want six near-identical handlers, so I'll write one helper that opens the wizard and one that deletes. OpenWatchFolder takes a wfid string, with "" meaning new, and picks the matching constructor. It refreshes through FillWatchFolders(advanced) only when the dialog returns OK. DeleteWatchFolder takes the GridView, so both tabs share it. Each edit button also handles its view's DoubleClick, and it checks FocusedRowHandle >= 0 so that a double-click on the header or on empty space does nothing.

Deleting a watch folder has to clear the dependent rows first. Those are WATCHFOLDERSECURITY, WATCHFOLDERPROPERTY and WATCHFOLDERPROP_MAPPING, and WATCHFOLDER comes last. I'll run a parameterised DELETE ... WHERE WFID=@ID for each table in that order with the same id list. The order only matters if foreign keys exist, and it does no harm if they don't. The user confirms through XtraMessageBox with Message("WF1"), and anything but Yes exits. Cascades on the database side would have worked too, but I can't assume the schema has them, so explicit deletes are the safer choice.

E-mail capture uses frmEmailCapture(mode, id) with FileOpenMode.ADD or EDIT. I don't know for sure whether that form sets DialogResult, so I'll refresh the list unconditionally after it closes rather than rely on OK. New passes id 0. Delete goes through the existing UPDATE_EMAILCAPTURE stored procedure with INTID 3, which I expect to be its delete operation; I still need to confirm that against the procedure. It confirms with Message("EM16") first. I also add a MouseUp handler that moves focus to the row under the pointer. That way Edit and Delete act on the row the user actually clicked, which matters if the grid doesn't move focus on every click.

The helpers and the delete handlers catch exceptions the same way the rest of the form does: WriteLogServer, plus a MessageBox when Show_Error is set. A grid with no rows leaves FocusedRowHandle negative, and each Edit and Delete action exits quietly in that case. CInt/CStr on the WFID cell assumes the column is present in the bound table, which the fill queries should provide; I'll double-check that WFID is selected for both watch-folder grids.

A UI test should drive both tabs end to end. For each, it adds an entry through the wizard with a unique name and a temp source folder. It then checks that the grid shows the name and that WATCHFOLDER holds the right FOLDERPATH. Next it focuses the row, edits the name through Edit, and verifies the stored FOLDERNAME changed. Finally it deletes and asserts that no WATCHFOLDER row remains and the grid is empty. The advanced path needs a location and capture type set in the wizard before Finish. The e-mail capture handlers deserve a similar test.